Scraping a page whose links carry unquoted attribute values fails. A value such as href=konto/umsaetze.html is cut off at its first slash, so the wrong link comes back. Unquoted values should keep every slash, except for the "/" that closes a self-closing tag.

In the attribute parser, the COLLECTVALUE state treats any '/' as the end of an unquoted value and moves to DONE. For href=konto/umsaetze.html that returns "konto" and stops parsing, so a later id=umsatz is probably never reached either. The real case is narrower. A slash only ends the value when it is the self-closing slash of the tag, as in value=ja/>. I'll keep that branch but add a condition: the slash must sit at the last non-whitespace position of sAttrs, meaning i == sAttrs.TrimEnd().Length - 1. Any other slash is simply added to the value. This is cheaper than adding lookahead states, and it keeps the existing closing-slash path.

A trailing slash inside a genuine unquoted URL such as href=dir/ at the very end of the tag would still be read as closing. That is the accepted cost. The test should pin down three things: ScrapeLink returns the full relative path, ScrapeAttribute still finds the id after the slashed value, and ScrapeInputValue returns "ja" without the closing slash.